When several enemies are on screen, the death animation one enemy plays depends on whichever enemy last changed its animation status, not on its own. A general enemy hiding left can get the wrong side-specific death, or none. Each enemy's death animation should follow its own status.

Right now `currentStatus` in AnimatorController is static, and `GetDiedAnimation` is a static method that switches on it. Every AnimatorController instance writes to the same field, so the value the method reads is whatever status was set last on any enemy. The existing comment even says so. For a general enemy, the switch on Stand_Hide_Left and its siblings picks side-specific deaths, so another enemy's hide state leaks into this one's death. The fix is to make both the field and the method instance members. Keeping the method static with the status passed in would also work, but the status already lives on the animator, so asking the instance is simpler.

Callers must change from `AnimatorController.GetDiedAnimation` to calling it on their own animator. EnemyMission uses `myAnimator` for this. Other enemy types probably call it too and still need a look. A test should give two enemies different hide statuses, kill one, and check that its death matches its own side.